Two mesh-processing bugs need fixing. Mirroring custom normals onto a symmetric partner vertex overwrites the next vertex's smooth-group entries when the partner has fewer smooth groups than the source. Separately, the mesh-update loader at index 1 never gets a worker thread or event, so its share of the work probably goes unprocessed.

In the symmetric-normal copy, the loop bound is ar_VertexSmoothGroupInfos[i].numSmoothGroups, but each write lands at the symmetric partner's offset. The existing comment already admits that when the partner has fewer groups the writes spill into the next vertex's entries. That silently corrupts unrelated normals. I'll stop at whichever count is smaller by also checking j against the partner's numSmoothGroups. I'm not padding the partner or reallocating storage: the per-vertex group layout is fixed, and extra source groups have nowhere valid to go. Groups beyond the shared count stay as they are. A test should mirror a vertex with more groups onto a partner with fewer and assert that the following vertex's entries are unchanged.

In the loader setup, the `i > 1` check means only loaders at index 2 and above get a Thread and a ManualResetEvent. Loader 0 is probably run on the calling thread, but loader 1 falls through the gap. Changing the check to `i > 0` gives every loader except the first its own thread and event, so manualResetEvents ends up with numLoaders - 1 entries. I still need to check that the code which waits on or indexes manualResetEvents, and maps loaders to events, assumes that count and offset rather than the old minus-two. With one loader, no threads are created.